The harness can run the start and loading scenes, but nothing builds the town scene, so after a logged-in player passes through the loader nothing in the town exists and none of its behaviour can be exercised. The town needs to come up with what a player sees and uses there: the camera over the buildings, the menu buttons and their panels, the currencies, the billboard, the scrolling marquee, the level-entry confirmation, the apple tree and the leave dialog. Texts should be translated like the other scenes, so we can write tests for the town the same way we do for login.

Today the scene switch in Scenes handles case 0 and case 4, but level 1 falls through. A test that sets SCENE to 1 and loads the loader ends up in an empty scene. I want a TownScene builder that sits beside StartScene and LoadingScene and reuses the same helpers: Shared, Make, Label, Button, Lng, Data and Host.Find. Each object has to exist at the exact path the town scripts look it up by. It also needs the components and fields they expect in Awake or Start.

The camera carries most of the navigation. I give it a Rigidbody2D with no gravity, a CameraMove bounded at -6 and 6, and a FocusOn whose destinations are -6, -2, 2 and 6, disabled at start. FocusOn enables itself while moving and turns off on arrival, and ButtonDad probably waits for that before opening a panel. I place the four buildings at those same x values and give them colliders and HouseClicked numbers 0 to 3. That way a tap on a building and a press of a menu button lead to the same place. The windows that grow in and out share one shape: an Image with a PopoutScale that is closed at start, plus a sibling Mask that is disabled. A small Popout helper keeps that from being written four times, and a Sprites helper turns the blank objects into sprite arrays for heads, characters and lock icons.

Translation works the way it does in the other scenes. Every Chinese label goes into one list, and at the end that list becomes lng.TextGroup[0].Text_arr, so "商店" shows as "Shop". The WepSlot prefab is the exception. Its Equip and Sell labels get their own throwaway lists, because the slot is cloned at runtime and only the template would ever be registered. The Category needs 31 weapon boxes with their wepNo set. BlacksmithSys now unlocks weapons through GameObject.Find("UGUI/Category"), so the Category has to exist at that path before the blacksmith refreshes. ButtonDad gets its four popouts and four close buttons in matching order: character, shop, blacksmith, collection. The leave dialog's Yes and No buttons carry Enlarge and start at scale zero, which matches how Enlarge grows them in.

Some objects are only set up for position or state. The three marquee messages sit 6.9 units apart so their motion can be measured. The first blacksmith weapon slot sits at y 2, UHAVENOWEP is a translated label, and the description window is another popout. The load-scene mask is an Image that the scene scripts are expected to turn off, and the UI mask starts disabled.

Outside this file, the command runner gains a drag command for scrolling the camera. Its click now skips buttons whose component is disabled. That is probably how ButtonDad blocks the other menu buttons while a panel is open, so clicking them must do nothing in the harness too.

The tests should pin these behaviours down. The billboard shows the stored record capped to "Best sweep\n400 floors". The currencies show "1,234" and "5", the shop button reads "Shop", CharPage starts at scale 0, and the Deliverer lists items 0 to 21. Msg1 moves left over a second. The blacksmith button moves the camera to -2 and then opens the panel. While it is open, the Char button and a tap on the Bar do nothing. Closing it and choosing the shop brings the camera to -6 and opens the shop. The bar moves the camera to 2 and asks with the title "Bar". After a cancel, tapping the tower asks for "Endless Tower", and confirming goes through the loader to level 3.